The planet is drawn today as a bare ground sphere. It has no water surface over the low terrain and no visible atmosphere around it, even though atmospheric scattering values are already computed for it. Seen from space, it should show a water layer just above the lowest ground level and a glowing sky shell at the atmosphere's outer edge. The sky shell should appear only when a sky shader is available. Both layers must follow the planet's camera, light and fade alpha so they stay aligned with the ground and fade in and out with it.

Right now the constructor builds one Sphere, planetSphere, with its own device, shader-parameter and position callbacks, and then sets up atmosphereParameters from the radius. Draw only sets planetSphere.Alpha and draws that sphere. So nothing represents water, and the scattering constants (outer radius 2.5% past the ground) have no shell to be drawn on. I want two more Sphere fields. One is a water sphere at radius * 1.006, the height the ground is raised to at least, using waterFromSpaceShader. The other is a sky sphere at atmosphereParameters.OuterRadius using skyFromSpaceShader. Each gets device and shader callbacks of its own (WaterSet…/SkySet…), and each is initialized. The sky sphere has to be built after atmosphereParameters.Initialize(), because OuterRadius is computed there.

I could give each sphere its own camera and light updates from the caller. But the ground sphere already holds the camera position, the world, view, projection and world-view-projection matrices, and the light position for the frame. A small helper that copies those values from planetSphere into another sphere, then sets alpha and draws, keeps all three in step and adds no work for callers. Order matters: ground first, then water, then sky, so the translucent layers blend over what lies beneath them.

The sky shader may be missing, so skySphere stays null and both creation and drawing check for that. The water shader is assumed present. The new Water/Sky callback methods still need writing, probably with ResolveParameters feeding the scattering constants, which skips names an effect does not declare. A test should confirm three things: the sky is skipped without its shader, the water and sky spheres get the ground's matrices and light each frame, and alpha is passed to all of them.